The builder functions that assemble physics outfits for the mall props give their lists names that say nothing about what the lists hold, such as jointToOutfit, pivotToOutfit and bigThingsOutfit here, or bl, ap and bp elsewhere. Each file uses a different set of names for the same three arguments to PhysicsOutfit.Initialize. This makes the prop definitions hard to read and easy to get wrong when adding or editing joints and body groups. I want the lists named consistently after their roles, with no change to how any prop is built or behaves.

This builder sets up several parallel lists and passes them to outfit.Initialize. physzOutfit holds vertex data per body. picsOutfit holds two sprite lists. Four further lists describe how the bodies relate to each other. jointToOutfit gets index pairs: 2 and 3, then 2 and 4. pivotToOutfit gets one Vector2 per joint: (159, -270) and (158, -303). bigThingsOutfit gets one int per body: 0, 1, 2, 2, 2. standToOutfit gets NORM_JOINT for each joint. All of them go to Initialize in a fixed position.

The names hide these roles. "jointToOutfit" reads like a single mapping, but it is really a flat list of body-index pairs. "pivotToOutfit" is a list of joint anchor points in outfit space. "bigThingsOutfit" is a per-body group id, and judging by the values it probably decides which bodies collide with which. The sibling builders show the same confusion under other names: bl/ap/bp, baryList/eccOffs, and drawOrders/drawOrderOffests. "drawOrders" is especially misleading, because that list fills the joint-pair slot. Someone editing these props can easily put a value in the wrong list, and nothing in the names would flag it.

My fix is to rename the locals to connections, jointAnchors and collisionGroups in every builder I touch. Those are the names the Initialize slots should suggest, so a reader can match a local to its argument position. I am leaving physzOutfit, picsOutfit, standToOutfit and massTypes alone in this file. Renaming all of them would widen the change without clearing up a real misreading, since their types and contents already make their meaning plain enough.

I also considered restructuring the lists, for example one joint record holding both indices, the anchor and the type. That would remove the parallel-list hazard, but it means changing Initialize's signature and every caller. It also risks behaviour differences, and the request is a readability fix only. So I keep the call shape exactly: the same arguments in the same order, with only the local names different.

This is a mechanical rename, so the risk lies in the other files. In the builder that used baryList, the per-body Add(0) calls really are the group ids, so collisionGroups fits there. That file also has a separate jointIndices list, and I need to check which slot each list ends up in at its Initialize call before I rename it. In the builder that used drawOrders, the list in the last int slot is still called jointsToNext, and that slot is the one the other builders fill with collision groups. That name probably deserves the same treatment, or at least a check on what its contents mean. The remaining builders not yet touched need the same pass, and I should search for the old names so none are left half-renamed.

As for verification, nothing here should change at runtime. The useful check is that each prop ends up with the same bodies, joints, anchors and groups as before. For this prop that means two NORM_JOINT joints linking body 2 to bodies 3 and 4, anchored at (159, -270) and (158, -303), with group ids 0, 1, 2, 2, 2. A test that builds the outfit and compares the joint count, the joint endpoints and the per-body groups against those values would pin this down, and it would catch any accidental reordering of the Initialize arguments during the rename.